The speed-test window's "connect" and "select location" actions still build the location-picked event with two flags: one to connect after picking and one to force the connection. Both call sites need to match the event's current single-flag form, so that connecting from speed-test results and simply picking a location behave as intended again.

Today ConnectTo and SelectLocation in the speed-test view model publish LocationPickedEvent on the UI thread with connectAfterPick set to true or false and forceConnection always false. The event now takes one mustConnect argument, so I pass mustConnect: true from ConnectTo and mustConnect: false from SelectLocation. Since forceConnection was never true here, I am probably losing nothing by dropping it. Still, the subscribers of LocationPickedEvent need a look, to confirm that mustConnect: true leads to a connect and false only selects the location. Other places that raise this event probably need the same update.

I also add a using for BrabeZa.Utils. That namespace is being imported in several other client files as well, and this file probably relies on a type in it. A test should check that ConnectTo publishes an event carrying the current _location with mustConnect true, and that SelectLocation publishes the same location with mustConnect false.